The encyclopedia screen fills its item panel from eight category lists: artefacts, suits, weapons, cartridges, medical items, products, empty items and mutants. Each list has a loop that builds one entry per item. In every loop the newly created entry is held in a variable called `QQ`, a name that says nothing about what it is. This makes these loops hard to read and review. The loop variable should get a name that says it is the entry being built. The screen must behave exactly as it does now: same entries, images, text and linked items.

Each category method resets `ItemPanel` to the origin and then loops over one list on `Data`. Every pass instantiates a prefab from Resources, either "Prefabs/Encyclopedia/Itam" or "Prefabs/Encyclopedia/WeaponItam" for weapons, and parents it under the panel's first child. It sets the RawImage texture on child 0 and the Text on child 1 to the name, a newline and the description. Finally it assigns the item to the entry's `SpecificationItemScript.Item`. The created GameObject is stored in a local called `QQ` in all eight loops. After each loop the panel is scaled by `Screen.width / 1280` through a float called `QQ1`.

The only problem is readability. `QQ` is used five or six times per loop, and nothing about it tells a reader that it is the encyclopedia entry under construction. A reader has to trace back to the `Instantiate` call to find out. In each loop the same name sits next to chained `GetChild` indices, which makes those lines harder to follow. Calling it `entry` matches what the comments already say: the item is passed "to the entry", and weapons use "their own entry prefab". That ties the code to its own explanations.

The loops are nearly identical, which suggests pulling them into one helper that takes a list, a prefab path and a flag for whether to call `SetNativeSize`. I am not doing that here. The loops differ in small ways that matter. Suits and mutants skip `SetNativeSize` so their images keep the prefab size, and weapons load a different prefab. Folding those differences into parameters changes the structure of the file. That belongs in a separate, deliberate change, not in a naming cleanup. Keeping this to a local rename means every statement does the same thing in the same order, and a reviewer can confirm that line by line. I also leave `QQ1` as it is, so the work stays limited to the loop variable. The same kind of cleanup is going into the diplomacy panel code and the item card code, where opaque locals get descriptive names.

On edge cases: `entry` is declared inside each `for` body, so its scope is the same as `QQ`'s was and nothing outside the loop can see it. I still need to check that the class has no field or property named `entry` that the local would hide. I should also make sure no other code in these methods refers to `QQ`. In C# a missed reference fails to compile rather than silently binding to something else, which makes this safe to do by hand. The cast to `GameObject` and the `GetComponent` calls stay exactly as they are, so any missing component on a prefab still fails the same way.

Nothing outside this script should need to change. The variable is local, and the prefabs and `SpecificationItemScript` are only used through their components and child order. Those accesses are untouched.

A test should confirm that behaviour is unchanged for each category. The panel should get one child entry per list element. Each entry's image texture should equal the item's `TextureSubject`, and its text should be `NameSubject` plus a newline plus `DescriptionSubject`. Its `SpecificationItemScript.Item` should reference the same item object. Suits and mutants should keep the prefab image size, while the other categories take the native texture size. For the scale, a 1920-pixel-wide screen should still give the panel a scale of 1.5.